A script tag wrapper crashes with a null reference when its subscribed property cannot be resolved, both when the script reads the value as a string and when it writes one. Reads should return a visible placeholder, and writes should do nothing, so scripts keep running.

The string getter looks up the property with GetSubscribedProperty((byte)propArrayName) and reads ValueScript from the result without checking it. The setter does the same when InternalProperty is null and assigns ValueScript on the result. If that lookup yields null, probably because the tag or array entry is not subscribed or is missing, both paths throw a null reference. That throw escapes into the script runtime instead of degrading gracefully.

I'll store the lookup result in a local ITagProperty and check it for null. The getter then returns "?????" as an obvious placeholder. I prefer that to null, since the old-DLL branch already returns null and uses it for its own meaning. The setter simply skips the assignment and returns as before. I won't log here, because these paths may run often. Tests should check that a missing subscription gives "?????" on read, that a write is silently ignored, and that resolved properties behave as they do now.